If any asset download fails during loading, the loading screen stalls: progress stops advancing and the completion callback never fires, so the player is stuck. A failed asset should be logged and still count toward progress so loading can finish.

Right now, for each name in LoadingAssetNames, I subscribe to AssetLoader.DownloadAsObservable with an empty onNext and an onCompleted lambda. That lambda increments loadedCount, updates targetProgress by oneLoadRate and fires onCompleted when the last asset is in. No error handler is passed, so when a download errors, that lambda never runs. The count never reaches the total, targetProgress stops short, and onCompleted is never invoked. In UniRx, a missing onError handler probably also means the exception is rethrown rather than handled.

I'll lift the completion body into a local Action, onLoaded, and pass it both as the completion handler and from inside a new error handler that first calls Debug.LogException. Sharing one delegate keeps both paths from drifting apart, and counting failures as finished keeps the per-asset progress step consistent. A test should fail one download and check that progress still reaches 1 and onCompleted fires exactly once.